The register count of 18 is hard-coded in many places across the controller: save loops, bit-name export, register debug panels, write-all and zero/set-all buttons. Changing the device's register count means hunting down every literal. All of these should follow one shared definition so they stay consistent.

In this file, the shadow-register save routine loops `i < 18`. Inside it, registers below 16 are written as hex via `ReadShadowRegister(i, device)`. The bit-name export loops `i < 18*16` and indexes `bitNames[device, i/16, i%16]`. The same 18 appears in the register debug views, the main shell's `registerDebug` array, `WriteAll`, and the write/zero/set-all handlers. The shell also uses a 10 ms sleep between writes. If the arrays in `MemoryComunicationClass` change size, any stale literal either skips registers or indexes out of bounds.

I'll use `MemoryComunicationClass.numberOfRegisters` as the single source. In the bit-name loop the per-register width of 16 stays, because that is the bit count, not the register count. The `i < 16` branch in the save loop stays as it is. A test should check that saving and exporting emit exactly `numberOfRegisters` and `numberOfRegisters*16` lines, matching the `bitNames` dimensions.